Spending a token on a sword in the unlock list can go wrong when it happens before the glow area has appeared. The token can be used up without the sword being unlocked. Spending a token should always unlock the sword and still play the zoom.

Right now the handler takes a token off and saves it to PlayerPrefs first. Then it calls ZoomIn and only after that unlocks the weapon. The comment says this order is on purpose, so the token is spent even if the step fails. But the step does fail: before the glow area is shown, ZoomIn cannot find its camera. When it breaks there, the player has lost a token, handler.UnlockWeapon never runs and the selection buttons are not reset.

My plan is to call ZoomIn only when glowArea is active. Otherwise I set viewMemory, and Update, which probably watches that flag, zooms in once the glow area shows. I will also decrement and save the token only after UnlockWeapon, so a token is never taken for a sword that was not unlocked. The test should spend two tokens, one after the other. It should check the count saved after each, both cloud unlock keys, and that the zoom camera ends up active and playing the zoom.